In the type-checking method `checkTypes`, the local that holds the result is called `flag`. That name does not say what it means. It should have a name that states it tracks whether every row's type is correct, so readers grasp the return value at a glance. Behaviour must not change.

`checkTypes` walks every row of `dataSet1.Tables[0]`. A row whose type column is null makes the result false and is left alone. A row whose type is not one of e, c, r, l, i in either case has the column cleared to DBNull and also makes the result false. The method then returns the local. Today that local is named `flag`, which hides its meaning. The method also sits next to comments about recursion and clearing, so a reader has to trace every assignment to learn that true means "all types valid". Renaming it to `typesCorrect` makes the returned value self-describing.

This is a pure rename of a method-local. No callers, signatures or other files are affected. I rename all four occurrences: the initialisation, the two false assignments, and the return. I leave the logic and comments exactly as they are. A test, if anything, should only confirm that the result is unchanged: true when all types are valid, false when a type is empty or invalid.